The merge fails to remap some references into the destination database. A participant that has only a first responsible, and no second, keeps the source key in its responsible reference. A sub-position such as 10.1 is not re-linked to its parent job position 10 after the merge. A technical-asset participant link does not come through with both its type (e.g. "OWN") and the mapped participant. Each of these leaves dangling or wrong references in the destination. Every such reference should end up pointing at the destination counterpart, and the reference-remapping test should cover these cases.

The reference-remapping test already checks that P2's three participant references, operator and equipment parents, node references, node entries, documents and geo objects all point at destination keys after merging "Src". It misses three kinds of reference that I know are handled wrongly or not at all in the merger.

The first is participants. After inserting a participant, the merger records it in m_linkedResponsibles only when both P_Responsible1_REF and P_Responsible2_REF are non-null, because the check uses &&. P2 sets both, so the current test passes. A participant with only one responsible is never queued, so its reference keeps the source GUID. The fix is to queue the participant when either responsible is set. The test needs a P3 whose P_Responsible1_REF points at P1 and whose second responsible is empty, and it must assert that P3's Responsible1 equals dstP1's key.

The second is job positions. POS_JobPos_REF links a sub-position to its parent within the same job variant. After the section pass there is no step that rewrites this reference through the key mapping. I want a relink pass placed after that step and before the simulation-mode rollback or commit. It looks up each pending child with FindJobPosByPK, sets POS_JobPos_REF to the mapped parent through GetMapped, and updates the row. I still need to check which pending-link map gets filled for job positions while they are merged, so the pass walks the right entries. Placing the pass before the rollback-or-commit keeps simulation mode honest. The test builds a job "J" of type "INS", a variant "V", a position "10", and a position "10.1" that points at 10. It then asserts that in the destination, 10.1's POS_JobPos_REF equals 10's POS_PK. Matching by POS_ItemNo avoids any dependence on the destination primary keys.

The third is technical-asset participant links. The column-handling switch copies PPX_Type, JPX_Type and OPX_Type verbatim, but TAPX_Type is not in that list. Its value is probably run through the reference-mapping path and lost or mangled. Adding it beside the other type columns fits the existing pattern better than a separate branch. The test adds a technical asset "T" and a TAPX row linking it to P1 with type "OWN". It asserts a single TAPX row in the destination whose type is "OWN" and whose participant reference is dstP1's key, checked together as a tuple.

Edge cases I keep in mind: a participant with neither responsible must still not be queued. A top-level position has a null parent reference and must not gain one, so the pass should only touch positions that were recorded as having a parent. The source meta and source user databases each need to be committed, because the merge reads committed data.

Alongside this I am fixing nearby merger problems in other tests. Job-position media have no merge status of their own. A simulation must roll back the pending updates instead of committing them. m_endTime must be set even when the project merge path is skipped. The table log line should report the record count, not the insert count.